When editing a walk-in donation, if I add a line for a fund the donor doesn't have yet, save it, then change the amount and save again, I get a second line for that fund instead of an update to the first. The donor's total for that fund ends up wrong. A second save should update the line just created, so each fund has one line with the latest amount.

In EDIT mode, SaveButPop_Click either updates the chosen fund's line with the amount and remark, or adds a new line to the walk-in's batch. After a successful save it calls resetmainselection and refreshes the fund grid when refreshselectionobject succeeds. Nothing updates the popup's own notion of the chosen line, though. So the line it just created is probably still treated as absent, and the next Save takes the "new line" path again and inserts a duplicate. That is why the sum of amounts for the fund doubles up.

The fix is to make the new line the chosen one after a successful save. I would rather reuse lookUpFundCode_EditValueChanged, which probably already reloads the selected fund's line for the donor, than duplicate its logic in the save handler. I will call it in the success branch, right after the failure check that shows the message and returns, and before resetmainselection. I still need to check that calling it with the button's sender and args doesn't assume the lookup is the sender. I'll also update the method's summary comment. The existing edit test then extends naturally: after saving F01, pick a new fund F02 at 25, save, set the amount to 30 and save again. The sum of F02 amounts for WKD02 should be exactly 30, which rules out both a duplicate row and a missed update.